The store test for a refused purchase picks Item121 by setting its checkbox's isChecked directly, not the way a player does. So any selection logic that runs on a real click is skipped. The test should select the item the way a player would, so it covers the actual purchase flow.

Right now the test grabs "LobbyPanel/ItemShop/Grid/Item121" with GameObject.Find, gets its UICheckbox component and forces isChecked to true. Then it clicks the BuyButton and waits for the CommonMessageBox to show the "[400]" refusal. Forcing isChecked probably skips whatever the shop does when an item is really clicked, for example recording which item is selected or updating the buy state. That means the test can pass or fail for reasons a real player would never run into. The next line already uses the Click helper for the BuyButton, so using Click for the item as well keeps the test consistent and sends the selection through the same input path as the purchase.

Nothing else in the test needs to change. The saved-state snapshot before the purchase, the 30-second RunUntilReal wait and the exact message assertion all stay as they are. What the test should lock in is that a clicked selection followed by Buy reaches the server, gets refused, and shows "The server refused the request. [400]". I still need to check that Click on a checkbox item toggles it on and doesn't flip it off if it is already selected.